The Refugees from the Plague card computes its gift from the party's purse wrongly for large purses. Totals above 65,535 pfennigs wrap around first, so a rich party can be asked for a tiny gift. The gift should follow the full purse total, still kept between 1 and 480.

The gift is currently built from `(ushort)c.State.Party.Purse.TotalPfennigs / 20 + 1`. The cast binds before the division, so the total is cut to 16 bits first. A purse of exactly 65,536 pfennigs wraps to 0 and produces a gift of 1 instead of 480. The existing comment already notes this. Moving the cast elsewhere would only change where the truncation happens. The clean fix is to drop the narrowing altogether: divide and clamp on the full-width total, then cast the clamped result to `int` for `Money.From`. That cast is safe because the value is already limited to 1–480. `TotalPfennigs` is probably wider than `int`, so I need to check that `Math.Clamp` resolves to an overload that matches its type.

Behaviour for small purses stays the same. A total of 2,000 still gives 101, and since the gift is at least 1, an empty purse still greys out option 0. A test should pin down the 2,000 → 101 case, an empty purse, and totals at and above 65,536, which should now give 480.